When a multi-series chart is split into trellis cells, each cell should draw its series in the same colour, nib, effect, marker and line style that series gets on the combined chart. Today that only holds when the chart shows nothing extra. If lines or markers are off, or trend lines or model fits are drawn and keyed, the styles in each cell drift away from the combined chart. The cells then no longer match the combined chart or its key, and the chart misleads the reader.

In the trellis loop, before each cell is drawn, every style array is rotated by i - 1. That is ch_Colours, ch_Nibs, ch_Effects, ch_Markers and ch_Lines. This assumes each earlier series used exactly one entry from every array. The combined chart does not spend styles that way. A series uses a marker only when markers are drawn (cross), and a line style only when lines are drawn (line). A keyed trend line or model fit takes one more colour, nib and effect for each, and one more line style. So from the second cell on, the rotation points at the wrong entries.

My plan is to compute keyed before the loop. It counts 1 when the trend-line style bit is set and ch_trendlinekey is true. It counts 1 more when either model-fit bit is set and ch_modelfitkey is true. The bits depend on scatter, in the same way as the lineflag code just above. Then colours, nibs and effects rotate by (i - 1) * (1 + keyed), markers by (i - 1) times Promote(cross), and lines by (i - 1) times (Promote(line) + keyed). I prefer this to tracking which styles were actually consumed, because the per-series cost is fixed for the whole chart and multiplication is enough. It also keeps the rotation idiom the loop already uses.

Edge cases are the first cell, where i - 1 is 0 and nothing rotates, and charts with neither markers nor lines. I should check that the combined-chart drawing really consumes styles in this order. In particular, whether an unkeyed trend line consumes a colour, since I count only keyed ones. Tests should build a trellis with keyed trend lines and model fits. They should then assert that each cell's pen colours match the colours of the same series on the combined chart.